When the app loads its saved settings, accounts stored in the old format should come back usable, like every other account. That means their server address is taken from the nested server entry and they get the default wallpaper. This must hold for every account in the list, not only the current one, and without changing the order of the list.

The existing round-trip test saves two new-format accounts and picks the second as current. It resets the config, reloads it and checks three things: the names keep their order, currentAccount is the same object as accountList[1], and the current account has the default wallpaper start_color "#c34e98". Nothing in it holds an old-format account, where the address sits inside server and there is no wallpaper. So whatever upgrades old entries on load is only checked indirectly, through the current account. Other list entries could be left with an empty server_address and a null wallPaper. I still need to look at AppConfig's loading code to confirm it fills both in for every account.

I will add a third account in the old form, with server set to a Models.Server holding the address, no top-level server_address and no wallpaper. I put it after the current one on purpose. That way a fix-up that stops once it reaches the current account, or handles only the current account, would fail. The test then checks that the name list gains the third name in order and that currentAccount is still the second entry. It also checks that accountList[2] comes back with server_address taken from its server and with the default "#c34e98" start_color.